Loading the settings column definitions crashes with a null reference whenever a definition row has no type specification in its fourth value. Such rows should still produce a settings column with its name, label key and help text, and simply skip the fixed-value list and foreign-key lookup handling. Right now one incomplete row breaks the whole settings view. It should load, and rows that do have a type spec should behave exactly as before.

For each definition row, the code builds an ISettingsColumn from x.Values. The name comes from element 0, the help text from element 2, and the type from element 3 through StringToDbType. It then checks element 3 with StartsWith against "a", "fk" and "nfk" to attach a value list or a table/column lookup through ForValues. When element 3 is null, the first StartsWith call throws, and the whole load fails. I'm not certain how StringToDbType handles null. The constructor call runs before these checks, so it needs a look. If it also throws on null, this fix alone isn't enough.

The smallest fix is to guard each of the three StartsWith checks with a null test on element 3. With the guard, a missing spec just leaves the plain column. I could read element 3 into a local once or use a null-conditional, which would read better. But keeping each condition on its own mirrors the existing structure and doesn't change the Substring parsing for non-null specs. An empty string still passes the guard, and StartsWith simply returns false for it, so that case is fine.

A test should load a row whose fourth value is null and check that a column comes back with the expected label key, e.g. "LANG_MAX_ROWS" for "max-rows", and no values source. Rows with "a", "fk" and "nfk" specs should still get their value lists and lookups.